InvariantMessage on our user exceptions is supposed to carry the invariant, culture-neutral text. Today it carries whatever language the current thread's UI culture resolves to, so logs and support tooling get localized text. Every exception factory should store the true invariant string.

In the Messente factories for MessageLengthExceeded and SMSMessageFailedValidationCheck, InvariantMessage is set only when Messente.Culture is not the invariant UI culture. That is exactly the case where the value matters. The value comes from ResourceManager.GetString(key) with no culture argument, and that overload resolves through the current thread's UI culture. So the "invariant" copy is probably the same localized text that is already in the message. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resources are read. I'm not switching to the generated strongly-typed property, because that property follows the resource class's Culture, which is the very thing we're trying to avoid.

The same pattern is repeated across many exception files, including Vertica, Vibes, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena and Twilio. Each of them needs the same one-argument change. The guard stays as it is. A test should set a non-invariant UI culture that has a satellite translation and assert that InvariantMessage equals the neutral resource text, not the translated one.